When the fuel model starts observing partway around a lap, for example when the app is launched or joins mid-lap, that partial lap can be taken for a full lap at the next line crossing. It then yields a lap fuel profile built on half the data. A lap that was not seen from its start should give no profile, just as pit laps and refuelled laps give none. The per-lap fuel figures must not be skewed by a fragment.

The test helper FahreRunde always drives a lap from sample 0 to Schritte. That means the tests can only produce complete laps, and nothing checks how the FuelModel handles a lap that begins mid-track. The existing test already pins down that pit laps and refuelling across the line leave LastLapProfile null. The missing case is a model whose first sample lands halfway round. The model probably needs to note whether it saw the lap start before it trusts that lap. That model-side check is for me to write and confirm in FuelModel itself.

For the test I give FahreRunde an optional start index, ab, which defaults to 0, so every existing call keeps driving full laps. I also extend the existing test rather than add a new one, and rename it to mention the started-lap case. The test uses a fresh FuelModel, drives lap 1 from Schritte / 2, closes it with Abschluss, and asserts that LastLapProfile is null. It reuses the running tank and time values, yet the earlier laps in that test feed no model state into this one.